The routine that StreamMC's download path and the test recorder call to write each received frame is named as if it decodes the frame. It does not decode; it appends the frame to the open download file. It should be renamed to say what it does, so readers of the download code and its tests are not misled.

Today Module1.DecodeFrame takes the decoder struct and a frame buffer. It pulls the index pointer and the file pointer out of fixed offsets in that struct and passes both, with the data, to WriteIndexData. It does not decode anything. It only writes the frame into the download file. Callers already describe it that way. StreamThread calls it only when isDownLoad is set, and the setDownLoad summary says each received frame is appended. The test's Record helper calls it the writer of StreamMC's download. The name is the only part that is wrong, so I am renaming it to WriteDownloadFrame rather than changing how it works.

The rename has to reach every place that uses the name. That means the definition in Module1, the StreamThread call, the setDownLoad comment, and in the test file both the Record summary and the call inside its frame loop. Behaviour stays exactly the same. The existing test that records 10 fps with a key frame each second should still pass unchanged, and that is the check that nothing else moved. I still need to look for any other callers of DecodeFrame elsewhere in the project.